The console's security code no longer builds against the rest of the library. It pulls in namespaces that aren't referenced, compares against a permission scope member that doesn't match the enum, and calls the tag check without its required argument. It needs to compile again, with unchanged behaviour, so the new test project can exercise sign-in and permissions.

Three problems keep the file from building. It imports Server.Utility, Utility.Modules, Utility.Modules.Validation and an IfClientService helpers namespace that this assembly probably doesn't reference, and nothing here seems to need them, so I'll drop those usings. In the permission-gathering path, after license.UpdateCodePermissions, the early return tests scope == CorePermissionsScope.None. The comment describes a scope that stops after code rights, and the enum member for that is probably CodeOnly, so I'll compare against CodeOnly. I won't invent a None member just to keep the name. The comment there still says "None", and I should check whether it ought to say CodeOnly.

In the endpoint-permissions builder, permissions.CheckTag() is called with no argument. CheckTag takes an int permission, so I'll pass 0, which I take to be the "any/none requested" value. I should check what the collection's CheckTag does with 0.

A test should pin down that the code-only scope returns right after code permissions, with no tag or endpoint records. It should also pin down that the endpoint info for a user still reflects its tag and endpoint rights.